The public price helper that the upgrade-screen purchase-list code uses is named ChangeMircSoftPriceItemPrice. "Microsoft" is misspelled in that name, and the misspelling is repeated in the file header and in the inline comments. Anyone searching the code for Microsoft pricing logic will not find the helper, and the odd spelling looks deliberate when it is not. The helper and every mention of it should spell Microsoft correctly. What the helper does to OriginalPrice, TagText and IsShowTag, and how DownLoadGoodsForInternet builds its list, should not change at all.

DownLoadGoodsForInternet maps each ProductInfo to a PurchaseItem by PurchaseLength: 1 for monthly, 12 for yearly, 13 for lifetime and 3 for retention. It does this in two parallel branches. In every case the new item goes through ChangeMircSoftPriceItemPrice, with the one-month product passed as baseitem. That helper fills OriginalPrice, TagText and IsShowTag in place and returns the same instance, which the caller assigns back before adding it to resultData. The helper's name misspells Microsoft, and the file header and the comment above the monthly call site repeat the mistake.

Nothing is broken at run time. The problem is only the name: a search for "Microsoft" misses the one method that handles price display for those items, and a reader has to guess whether "MircSoft" means something. Because the method is public static, its name is part of the class surface, so this is worth fixing properly rather than just noting in a comment.

I will rename the method to ChangeMicrosoftPriceItemPrice and change nothing else about it. The parameters stay goodsInfo, baseItem and purchaseItem, with the same types, and the body is untouched. I considered keeping the old name as a thin forwarding method, possibly marked obsolete, so that any outside callers keep compiling. That only makes sense if such callers exist. A leftover misspelled entry point would also keep the confusing name searchable and callable, which works against the point of the rename. So before deciding, I need to search the whole solution, and any other assemblies that reference this one, for ChangeMircSoftPriceItemPrice. If nothing outside this class uses it, a plain rename is cleaner. If something does, those call sites have to move to the new name in the same change, and I still need to check this.

Inside the file there are eight call sites: four cases in each of the two branches of DownLoadGoodsForInternet. Every one has to switch to the new name, or the build fails. That makes the compiler a reliable net for this file. It is no net for reflection, string-based lookups or XAML bindings that might name the method, so those are worth a quick text search too, though a static helper like this is probably not referenced that way. The XML doc block above the method and the comment at its top stay as they are, apart from the name they sit on.

The comments need the same care as the code. The file header describes the flow through this helper, and so does the comment at the top of DownLoadGoodsForInternet. The comment at the monthly call site notes that the helper edits and returns the same instance. All three must use the new spelling so documentation and code agree and a search finds every mention. I will leave the surrounding wording alone, because the behaviour it describes is not changing here.

For tests, the main check is that the solution builds and that no reference to the old name remains anywhere. A focused test should call ChangeMicrosoftPriceItemPrice with a product and a one-month base product and check two things: it returns the very same PurchaseItem instance it was given, and it sets OriginalPrice, TagText and IsShowTag as before. A second test through DownLoadGoodsForInternet, with an array holding a PurchaseLength 1 product plus yearly and lifetime ones, should show the returned list's items still carry those fields.